The achievement window has two ordering problems. When several recently pushed achievements map to the same achievement type, that type appears more than once in the left-hand list. The right-hand list also sorts unreliably. Each type should appear only once on the left, and unclaimed achievements should reliably come before claimed ones on the right.

The left list is rebuilt by walking `achLestPushList` and, for each pushed achievement ID that has an entry in `AchTypeByIDs`, adding that type to `AchLeftIDList`. Several pushed IDs can share a type, and nothing checks whether the type is already in the list, so duplicates appear. I'll add a `Contains` check on the mapped type before adding it. That keeps the first-seen order, which probably matters since the list comes from push order. The list is small, so a linear `Contains` is fine and a separate set isn't worth adding.

`CompareAchiRight` returns 1 only when left is awarded and right is not. Every other case returns -1, including equal elements and comparing an item with itself. That breaks the comparer contract, and the sort can misbehave or throw. I'll compare the two awarded flags with `bool.CompareTo`, which returns 0 for ties and still puts unawarded items (false) before awarded ones. Tests should check that duplicate types collapse to one entry, and that comparing two awarded or two unawarded items returns 0.